When a product variation's image file is changed to a different path, the connector uploads the new picture to WooCommerce but leaves the earlier upload and its association row in place. Over time this piles up orphaned media in the WordPress library and stale link rows for the same variation. Swapping a variation's picture should replace it instead: the old remote image and its stored link are removed, and only the new one remains. Keeping the same path should behave as it does today. The variant-specific and product-level image paths that mirror this logic should follow the same rule.

The variation image routine first checks that `percorsoImmagine` is non-empty and exists on disk. It then looks up an existing `AssociationKey` row for entity "WooCommerceProductVariationImg". The lookup matches on `LocalKey` equal to `idProdotto`, on the three variant ids from `variationSet`, and on `PercorsoImmagine` equal to the current path. If a row is found, the routine keeps its `RemoteKey` and `RemoteKeyText`, deletes the remote media, removes the row, and uploads again. If no row is found, it goes straight to the upload.

The trouble is the path filter. A variation has at most one picture of its own. When the user points it at a different file, the lookup finds nothing, so the earlier upload is never deleted and its row is never removed. The new image gets a second row next to the old one. The variant ids already identify the slot, and the path is only an attribute of what currently fills it. So the fix is to drop `PercorsoImmagine` from the lookup and let the variant ids alone find the earlier row.

Both DELETE statements, the one after a successful remote delete and the fallback one that drops the row anyway, also match `PercorsoImmagine = {7}` and pass the current `percorsoImmagine`. Once the lookup can return a row saved under a different path, passing the current path would make both DELETEs match nothing and leave the stale row behind. I could remove the path clause from the SQL. I would rather keep every column matching the exact row I read, as the existing comment asks. So I copy the stored path into a new local, `attachPercorso`, next to `attachId` and `attachKeyText`, and pass that as parameter {7} in both statements. The values stay parameterised, and the SQL text does not change.

There are edge cases to keep in mind. When the path has not changed, the stored path equals the current one, so the same-path case behaves as before. If a legacy row has a NULL `PercorsoImmagine`, then `PercorsoImmagine = {7}` with a null parameter probably won't match in SQL. That row would survive the DELETE, so I need to check whether such rows can exist. If duplicate rows already piled up under the old behaviour, `FirstOrDefault` now picks one of them for the variation. Later runs should work through the rest, but the order is not defined. The `db.SaveChanges()` calls after `ExecuteSqlRaw` have nothing tracked to write, and I'm leaving them as they are.

The same pattern shows up elsewhere, and it needs matching changes. One product-image routine deletes with the current path after finding a row through `exists`. Its DELETEs should pass `exists.PercorsoImmagine` instead. The other variation image lookup works the opposite way. It filters on article, entity and path but not on the variant ids. Its fallback UPDATE is keyed the same way, so two variants sharing one path share one upload and overwrite each other's link. That lookup and its UPDATE should add `IdVariante1`, `IdVariante2` and `IdVariante3`. Then each variant keeps its own media, and removing the picture from one variant leaves the other's in place. I still need to look through the remaining callers for other path-only matches.

Tests should pin these behaviours down. For this routine, export a variation with one image, change it to a different existing file, and export again. There should be exactly one "WooCommerceProductVariationImg" row for that variation, carrying the new path. The old remote media should no longer exist. For the sibling fix, two variations of one article share a path, and each should get its own row and its own `image.id`. Removing one variation's picture should leave the other's row and remote media intact. A product-level check should confirm that an image no variation uses ends up on the product, with a single "WooCommerceProductImg" row matching it.